If the player presses Escape during the opening roll and cancels the exit prompt, the roll is cut short and play goes on into the game. After quitting from there, the next start does not come back with the run's music. A restart should resume with the music the run belongs to.

When saved data loads, Data reads the track with PlayerPrefs.GetInt(p + "bgm", 0). If the key was never written, bgm becomes eBGM value 0. That is probably not the field music a run should play. I suspect that cutting the opening short through the cancelled prompt skips whatever normally records the track, so the save ends up without a bgm entry. I could chase down that path and force a write. Making the fallback eBGM.FIELD is simpler, and it also covers any existing save that lacks the key. I still need to check whether the cancel path should save bgm explicitly as well.

The escape test should pin the whole sequence down. It boots and keeps the data string that Game.Boot hands back. Then it opens and cancels the prompt, runs on, taps camera_ui/title twice and runs five seconds. It then quits through b_ok and checks NoErrors. Finally it boots again with that data and checks NoErrors once more. Game.Boot probably has to return its saved data and accept it back through a data argument.